The view controller's push and pop logic uses a vague local name, `viewTemp`, for the view being moved between the grid and the page stack. The name hides what the variable is, which makes the navigation flow harder to follow. The code should read clearly, with no change in behaviour.

When a view is pushed, the controller takes the last child of `_grid`, removes it, adds it to `_pageStack`, and calls `Hided(false)` on it. When a view is popped, it takes the last entry of `_pageStack`, removes it, puts it back into `_grid.Children`, and calls `Shown(false)`. In both places the local is called `viewTemp`. In each case it is the view that was showing before the current one, so I am renaming it `previousView`. This is a rename of a local variable only. The order of calls, the cast to `ViewBase`, and the `Any()` guards all stay as they are.

I could pull the repeated sequence into helpers, but that would make the change bigger than a clarity pass needs. The same kind of cleanup, renaming `layout` and `layout2`, is happening in the utility code. No new test is needed. Existing navigation tests, if any, should still show that the hide and show callbacks fire in the same order.